The local holding the report page's "درخواست گزارش" button is named reportForm, but the button only opens the report form; the form is built separately by ReportForm. The name is misleading next to that method. It should describe the button, matching its object name ReportRequestBttn.

The scene builder makes the report page with three buttons, reportWeb, one named reportForm and reportBack. That second button's GameObject is "ReportRequestBttn" and its label means "request report". Later the same variable is passed to ReportForm(canvasGo, …), which builds the form on a canvas of its own. So a button sits in a variable called reportForm and is handed to a method named ReportForm. Anyone reading it could take the argument to be the form itself rather than the button that opens it. I rename the local to reportRequest, matching its object name and the reportWeb/reportBack pattern, and update its one use at the ReportForm call.

This is a pure rename. The object name, position, size and text stay as they are, so hierarchy paths and any tests that find "ReportRequestBttn" by path are untouched. Nothing new needs a test; the existing scene tests should pass unchanged.